Three members of GlobalVars still throw NotImplementedException: ServerTime, GotoMap and InvokeStarterStep. Any screen that reads the server clock, returns to the map, or reports a starter-guide step crashes. The server clock should be local time corrected by the offset the game has saved. Returning to the map should work from a level or any other screen. Each starter-guide step should reach analytics only once per player.

Today all three members throw, so they cannot be used, while the other parts of the game (items, hearts, the profile) are being moved onto DB keys at the same time. I follow the same pattern here. ServerTime becomes TimeNow plus DB "ServerTimeToLocalInterval" read as seconds; when no offset is saved it probably reads as zero, which gives plain local time. For InvokeStarterStep I use a per-step DB flag named "StarterStep" plus the step. I always set the flag, and send the GA design event "Starter:" plus the step only when GameEnviroment.Instance.EnableGA is on. Keeping the flag in DB, not in memory, is what makes the report once per player rather than once per session.

GotoMap sets CurAppFlow to TAppFlow.Map and calls ChangeState with a new LoginState, unless BaseApplication.BaseSingleton.mCurGameState is already a LoginState. That state appears to host the map, so this check keeps a running map from being rebuilt. Tests should check that ServerTime shifts with the saved offset. They should also check that a second InvokeStarterStep for the same step sends nothing, and that GotoMap from a LoginState only updates CurAppFlow.